When the host triggers the ice cave cutscene, the host's own game never plays it, and the snow blocker never clears for the host: the snow stays up and the cleared path never appears. The host should see the cutscene and the path open, the same as clients do.

The server's cutscene path sets bPlayedCutscene and sends RPC_CLIENT_CUTSCENE with AllExcludingSender. Because the server is the sender, its own handler never runs, so the host skips the cutscene. Four seconds later the coroutine sends RPC_CLIENT_SET_SNOWBLOCKER_DISABLED to ServerExcludingSender. Sent from the server, that most likely reaches nobody at all. So on the host the objects in showWhenSnowBlockerVisible stay active and the ones in showWhenSnowBlockerInvisible stay hidden. Remote clients probably never get the disable message either.

I could call the handlers directly on the server. Sending both RPCs to RPCRecievers.All is simpler and keeps one path for every peer, and the disable RPC stays buffered so late joiners still get it. I should check that the handlers can run on the server without setting the cutscene off twice. The test should host a game, call ServerPlayCutscene, and check that the snow is still active just before the 4-second mark and that the cleared way shows just after, with no exceptions.